When an OAuth 2.0 sign-in comes back with a code whose state belongs to a different sign-in, the verify page fails to print a proper error. It should show the usual "OAuth Exception occurred." message together with the refusal reason, so users and developers can see why the sign-in was rejected.

The verify handler catches OAuthException and writes the message and stack trace of oaEx.InnerException. That is fine when the exception wraps a lower-level failure. A state-mismatch refusal, though, probably raises an OAuthException with no inner exception, so the handler dereferences null inside its own catch block. The readable error page never appears. I could require every OAuthException to carry an inner exception, but a plain refusal has nothing to wrap. Falling back with (oaEx.InnerException ?? oaEx) keeps the current output for wrapped errors and prints the exception's own message and stack trace when there is nothing inside. Both lines need the fallback, the message and the stack trace. Everything still goes through HtmlEncode.

For the test, I start a Facebook OAuth 2.0 authentication and keep its callback. Then I begin a second authentication on the current context so the stored state moves on. Then I replay the first callback through OAuthVerifyHandler. The printed page has to contain the exception paragraph followed by ERROR_OAUTH_STATE_MISMATCH. That pins down both the refusal and the fact that it gets rendered.